The generated Ebx class files in the Sdk.Ebx namespace spell every attribute and SDK type with full qualification, for example global::HashAttribute, global::FieldIndexAttribute, global::EbxFieldMetaAttribute and Sdk.PointerRef or global::Sdk.PointerRef. The result is noisy and inconsistent between files. That makes the layout data (offsets, field indices, hashes) hard to read and review, and diffs of regenerated classes are cluttered. The attribute and PointerRef references should use the plain short names throughout these class files. Every attribute argument, offset, hash and field index must stay the same, so the binary layout and behaviour do not change.

Today each class, such as BTBindingsExampleNodeData, carries attributes like [global::EbxClassMetaAttribute((ushort)49, (byte)16, (ushort)1312, "BTree")], and every property has three global::-prefixed attributes: HashAttribute, FieldIndexAttribute and EbxFieldMetaAttribute. Pointer fields are typed Sdk.PointerRef in this file. In sibling files such as BTreeEcsComponent they are typed global::Sdk.PointerRef, and in BTNodeDataWithChildren the list element is Sdk.PointerRef. So even the qualification style is not uniform. The names all refer to the same types. The long forms only add noise around the numbers that matter: offsets 80 through 1280 for the value and binding structs, 1328 for TestOwnedInstance, and indices 11 to 23.

The need is readability and consistency, not a behaviour bug. My plan is to strip the global:: prefix from the three attribute names and the class-level GuidAttribute, and to write PointerRef instead of Sdk.PointerRef. I keep every argument exactly as it is. The shape (ushort)34, 80u and the typeof(BTNodeBindingsExampleClass), false, (ushort)0 tail must not move. The doc comments say the offsets and indices must match the binary layout, so I must not reorder fields or change any value while editing.

Shortening only works if name lookup resolves the short names to the same types. Inside namespace Sdk.Ebx, lookup walks outward through Sdk to the global namespace. So PointerRef finds Sdk.PointerRef, and attributes declared in the global namespace are probably still found. The risk is shadowing: if anything named HashAttribute, GuidAttribute or PointerRef exists in Sdk.Ebx or Sdk, the short name binds to that instead. GuidAttribute deserves a specific look. System.Runtime.InteropServices.GuidAttribute would take over the name only if that namespace is imported with a using directive inside namespace Sdk.Ebx or Sdk, and I still need to check whether any of these files has one. I also need to check the project for other same-named types in Sdk or Sdk.Ebx before relying on this.

I leave other qualifications alone where I have no reason to touch them. typeof(global::Sdk.Ebx.BehaviorTreeData) inside the EbxFieldMetaAttribute arguments and [global::System.Diagnostics.DebuggerStepThrough] on accessors can stay as they are. Changing them adds risk without helping the goal, which is cleaner attribute and PointerRef references. The System.Collections.Generic.List qualification in BTNodeDataWithChildren likewise stays; only its element type becomes PointerRef.

The same edit has to be applied across the other generated class files so the style ends up consistent. That covers BTreeEcsComponent, BTreeInjectionEcsComponent, BTNodeDataWithChildren, the ScreenStateNodeEntity and ScreenStateNodeEntityData pair, and ScrollDetailsDataDynamic, probably along with more files. If a generator emits these files, it probably also needs adjusting, or the next regeneration will bring the prefixes back. I need to check whether one exists.

For verification, the project must compile without new ambiguity errors. A reflection-based test should pin down that, for each property of BTBindingsExampleNodeData, the HashAttribute, FieldIndexAttribute and EbxFieldMetaAttribute values are unchanged. For example, ValueInitEnum should keep hash -100813378, index 21 and offset 80, and TestOwnedInstance should keep index 23 and offset 1328 with target type BTNodeBindingsExampleClass. The test should also confirm that TestOwnedInstance's property type is still Sdk.PointerRef. A round-trip read and write of an existing asset would confirm the layout is untouched.